The IL hook that makes the panel constructor use the game's current font works, but it is hard to read. The cursor is called `g` and the unused lambda parameter is called `E`. Rename them so the intent is obvious, and keep the behaviour exactly as it is.

In `PanelCtorFix`, an `ILCursor` named `g` searches for the `ldstr "font"` instruction and moves past it. If it finds one, it emits a `Func<string, string>` delegate. That delegate takes the literal just pushed and returns `Custom.GetFont()` in its place. The logic is fine, but the naming hides it. `g` says nothing about what the variable is. The lambda parameter `E` looks like it might be used, when the delegate actually ignores its input and only exists to pop the string.

I'll rename `g` to `cursor` and replace `E` with a discard `_`. The delegate keeps its `string` to `string` signature, because that signature is what consumes the pushed literal. Changing it to a parameterless delegate would leave the `"font"` string on the stack, so it stays. The `TryGotoNext` guard is untouched. When the literal is missing, the constructor still goes unchanged. Behaviour should be identical, so the only test needed is a build plus confirming the panel still picks up the live font.